The command reader that drives the app from scripts cannot follow a path through a data loader: it stops with "has no …" instead of reaching the loaded data, as a data loader view would. Its wait after a command also checks the shell rather than an open dialog, so it probably waits on the wrong thing. Scripts should read loader data and settle correctly.

Member resolves a path segment by looking up a public instance property, ignoring case, and throws when there is none. A page property that is an IDataLoader has no property for what it loads, so a path like loader.Title fails. When the lookup finds nothing and the target is a loader, I want to continue with the same name on new LoaderState(loader).State.Data, the way a data loader view binds. A real property on the loader type still comes first, and the error message stays for anything else.

The wait loop keeps going while any loader on the page is loading. Otherwise it stops as soon as a dialog or pending message exists, or once the work is done and neither the page nor _program.Shell is executing. Checking the shell probably makes scripts wait on unrelated shell activity. Also, a dialog that is already open ends the wait even if its command still runs. I want to split on work.IsCompleted. Before completion, stop when a dialog or message shows up. After completion, wait while the page or the open dialog is executing. IsExecuting takes object?, so a missing dialog needs no extra check. Tests should cover a loader path resolving to data, an unknown name still throwing, and the wait covering a dialog's running command.